The rescue-report helper that builds one line per rescue attempt uses a single-letter parameter name, `a`. This makes the method harder to read next to the Persian message text. Rename it to a descriptive name so the code is easier to maintain. The text it produces for every attempt must stay exactly the same.

`AttemptLine` takes a `RescueAttempt` named `a` and builds a Persian report line from it. The step is reported as installing the 32-bit version when `Step` is `OtherArchitecture`. Otherwise it is reported as reinstalling the previous version. An attempt that did not run gives its `Reason`, or the unknown text when `Reason` is null. An attempt that ran adds the optional `Version` in parentheses, the msiexec exit `Code`, and the optional `LogPath`. The single-letter name is the only problem. The same cleanup seems to be going on in the related logic, where short names like `f`, `o`, `m` and `e` become `facts`, `product`, `error1723` and `firstError`. So I rename the parameter to `attempt` for consistency.

This is a pure rename inside one method. Nothing outside depends on a parameter name in C#, except callers that pass it by name, which is unlikely for an internal helper but worth a quick search. The strings, the null checks and the order of the pieces stay untouched. A test should pin the exact output for four cases: a non-run attempt with a reason, one with a null reason, and a run attempt with and without `Version`/`LogPath`. The output must be byte-identical before and after the rename.